The VI source-model plugin nodes such as SavePanelImage refer to the VI XML namespace and the DFIR builder helper in inconsistent ways. RunVI and SaveControlImage each go through SystemDiagramAssembly.XmlNamespaces, while other nodes use Namespaces or ApplicationXmlNamespaces. These nodes should all use one shared way of naming the parsable VI namespace and an unambiguous builder-helper type. That way they stay loadable and compile consistently.

Today SavePanelImage registers its Create factory with XmlParserFactoryMethod under SystemDiagramAssembly.XmlNamespaces.VINamespace. Its BuildDfirNode override takes a bare IPluginNodeDfirBuilderHelper and always returns SavePanelImageNode.Create(null). Sibling nodes do the same job through different namespace constants: Namespaces.VINamespace, ApplicationXmlNamespaces.VINamespace, and the SystemDiagramAssembly path. I want every VI node to register against VirtualInstrumentNamespaceSchema.ParsableNamespaceName, so that parser registration has a single source of truth. The bare helper name is probably ambiguous, or about to be, once the new namespace is imported, so I am fully qualifying it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. I am not adding a using alias, which could clash elsewhere in the file.

The override signature has to keep matching the base class's fully qualified type, or it stops compiling as an override. The same edit applies to RunVI, SaveControlImage, the timestamp nodes, SetMenuItemInfo and SetOccurrence. A test should load a saved SavePanelImage element from the VI namespace and confirm that the factory resolves it, and that BuildDfirNode still yields the same node.